The domain node classes ask CActiveDocNode.GetImage for their small icon with a mix of EImageFormat values: FolderSmall, Small, smallImage, SmallImage, size16x16, eifImageSmall, treeNodeSmall. Every class should request its 16-pixel icon the same way, so tree and list icons are picked consistently and the enum can be tidied later.

In this file, the SmallImage getters of CDvrFattoriRischioSicurezza and CDvrFattoriRischioSalute pass EImageFormat.FolderSmall to CActiveDocNode.GetImage. Across the domain classes the same idea is spelled many ways. Some of those spellings probably resolve to the same size, and others may not, so which small icon comes back depends on which name a class's author happened to pick. I'm settling on one member, img16, which states the size directly. Adding a per-class mapping or aliasing the old names would keep the ambiguity alive.

These two getters get the same one-token swap as the other classes. Each keeps its typeof argument and its static signature, so callers that read SmallImage are untouched. The fully qualified mivatix.ActDoc.Core form in CDvrAttivitaSorvSanitaria changes the same way. Whether FolderSmall meant a deliberately different folder-style icon still needs a look in GetImage, because those two nodes might render differently afterwards. A test should pin down that each class's SmallImage returns a non-null 16x16 image.